Measuring the extents of a block reference leaves behind many temporary objects from exploding it, and these are never released. This builds up memory and native resources on large or nested blocks. Each temporary object should be released once it has been measured or skipped.

When the bounds code explodes a block, each resulting object is handled in one of three ways. Nested block references are cast to a temporary reference and passed back into ExplodeBlock. Curves other than Leader are added to the curves list. Everything else, such as text, is ignored. None of these objects belongs to the database, and nothing calls Dispose on them. The curves are read later by RecordR to update minX, minY, maxX and maxY and are then dropped. The temporary reference and the ignored entities are dropped at once. Because these are probably wrappers over native objects, the unmanaged memory piles up until finalization.

I will dispose each object at the point it is last used. Each curve gets disposed right after RecordR reads it. The nested reference gets disposed after the recursive ExplodeBlock call returns, and the ignored entities get disposed in a new else branch. I do not dispose at the start of the loop, because the curves still have to be measured. I should check that the exploded objects are really non-database objects, and that the curve loop is the only reader of the list. A test should explode a block nested several levels deep and confirm that the measured extents do not change.